CameraRequest and DateRangeRequest are still built on this file's own RequestBase, tagged with the old TransferState values. The shared Version 4 protocol already has a base for photo requests. These client requests should use that shared base and its photo request type values, so that client and protocol describe requests the same way. The local duplicate should no longer be compiled.

Right now the file defines an abstract RequestBase that holds the serial number, the request type as a TransferState, and the camera type. CameraRequest passes TransferState.CameraOptionSetterRequest to it. DateRangeRequest takes a TransferState requestType from its caller. RequestBase is really a second copy of the photo request base in ServerProtocol.Universal.Version4, so two sources of truth can drift. The fix is to derive both classes from PhotoRequestV4Base and switch their type parameter to PhotoRequestType. CameraRequest then passes PhotoRequestType.MakePhoto.

I would rather not delete RequestBase outright yet. Wrapping it in a conditional symbol that is never defined drops it from the build while I confirm nothing else needs it. I still have to check that PhotoRequestV4Base's constructor takes (serialNumber, PhotoRequestType, CameraType) and exposes the members these partial classes and their other halves use, such as SerialNumber and CameraType. Every caller of the DateRangeRequest constructor has to change, since it now takes a PhotoRequestType. Any code that maps these requests to TransferState, or switches on their type, also needs a look. A test should build each request, check that the request type and camera type land on the shared base, check that CameraRequest reports MakePhoto, and check that DateRangeRequest keeps the type it was given.